Generated minutes fill the mover and seconder fields from the wrong people. They use the meeting's president and secretary, not whoever actually moved and seconded the item. The minutes should name the real mover and seconder, because a minutes document with the wrong names is a misleading record.

In WordUtil, sMoved and sSeconded are built with GetVoterSentenceByRole using VoterRole.President and VoterRole.Secretary. So the mover line shows the president and the seconder line shows the secretary, whatever was recorded for the item. The comment above these lines says they always use full names, which is right, but the role filter is wrong. The fix is to query VoterRole.Mover and VoterRole.Seconder instead. I keep NameCondenseOption.FirstMiddleLastName and leave the vote lists on oNameType. I should check that those enum members exist and that the voting UI actually stores those roles on the voter rows. If not, the role storage needs work as well.

In the clerk test, the ayes/nays scenario already generates minutes and checks RESULT, AYES and NAYS. I'll add an assertion that MOVER shows "Board " plus msLogin. That pins down the field, assuming the test records the first login as mover. The test probably doesn't set president and secretary to the same people as mover and seconder, so it should fail against the president-based lookup.